The combat world rejects every command of the newly introduced camera command kind as an invalid envelope, so a valid command of that kind ends the tick with an input error. Commands of that kind should pass the envelope check, while genuinely out-of-range kinds are still refused.

When `CombatWorld` validates incoming commands, it treats any `Kind` whose `uint` value is above `CommandKind.ApplyEffect` as malformed and throws `CombatInputException` with `ResultCode.InvalidInput`. That ceiling was correct while `ApplyEffect` was the last member. Now `CommandKind.CameraHack` probably sits after it, so the check wrongly rejects it. The simplest fix is to move the ceiling to `CameraHack`. Listing the allowed kinds one by one would be more robust, but it would clash with the existing single range comparison. The `uint` cast still turns negative kinds into large values, so they keep failing. The range check depends on `CameraHack` being the highest value and on the enum having no gaps. I need to confirm both in the enum.

The payload rules that follow still need a look. The non-neutral relation rule only allows such relations on `ApplyEffect` commands, so a camera command with a non-neutral relation should probably still be refused. The step logic also needs a branch that actually handles the new kind. Tests should cover three cases: a camera command passes validation, the next value after `CameraHack` still throws with `InvalidInput`, and a negative kind still throws.